The function that loads the company details for the financial year named in LoadDetails returns a record with every field empty. Anything that reads those details, such as the company name in report headers, shows blanks. The returned record should carry the real values for that year.

LoadCompanyInfoIxdatix reads the source record with C_CI.LoadCompanyInfo(LoadDetails). It then copies each field by name into a new udtCompanyInfo through reflection, using a target R declared As Object. udtCompanyInfo is a structure, so R holds a boxed value. When VB passes an Object variable that holds a boxed value type as an argument, it calls RuntimeHelpers.GetObjectValue, which passes a fresh copy. So every F.SetValue call fills a copy that is then thrown away, and Return R gives back the untouched default structure.

The smallest fix is to declare R As ValueType. It is still a box that SetValue can change, but VB does not make a copy when passing it, so the writes land in the box that gets returned. Assigning every field by hand would also work, but it would have to change each time the structure gains a field.

The final Return still has to unbox R to udtCompanyInfo. This worked with Object, which suggests Option Strict is off, but that needs a check. A field with no same-named match in CompanyInfo.udtCompanyInfo would still make GetField return Nothing, so the GetValue call on it would fail; that is unchanged. A test should load a known year and assert that Name and a few other fields equal the source record rather than their defaults.